When the test stage helper builds a boss, every boss except DummyBoss has no health bar assigned. Their damage and defeat paths probably dereference the bar, so tests for Mang2, Gondr, Rinrinrinrin and Purin cannot run. The helper should give these bosses a working bar.

Today `Stage.AddBoss<T>` creates an inactive object with a trigger collider and adds the boss component. It sets `spawnPosition` for Mang2, Rinrinrinrin and Gondr, a dialog template for DummyBoss, a summon for Gondr and a Cinemachine camera for Rinrinrinrin. It never sets `bossHealthBar`. The new boss tests check `TakeDamage` by reading the `HealthFill` child's scale, and that only works if the boss has a bar to drive. DummyBoss is the exception, because it makes its own bar (the test finds a `DummyBossHealthBar` under it), so the helper should not give it a second one.

For every boss that is not DummyBoss, I'll add a child named "HealthBar" two units above the boss, put a `BossHealthBar` component on it, and inject it through `StandIn.SetField`, the same way the other fields are set. I need to check that `BossHealthBar` creates its own fill when it starts, because nothing else supplies one. I'll also update the doc comment. The tests should confirm that the bar width falls with damage and stays full while Mang2 is invincible.